The background-action tests are fragile. They share a sample solution, and its stored background actions can already hold successful runs left by other tests. The test that expects the sample program to run and write one "Checks" record then may not see it run at all. It also asserts that the whole Checks list equals exactly one entry, which breaks if earlier records exist. Checks reads may also be truncated by the default page size. The tests should hold up no matter what data they start from.

In the first test I start the BackgroundActionService, wait, and then read the "Checks" records with GetSbelAsync. I assert that the list is exactly ["Checked by Ada Admin"]. That assumes the Checks controller starts out empty. It also assumes the sample background action has never run. The test copies the sample, though, and that copy may carry SuccessFullRuns recorded by other tests. If so, the service may decide the action already ran and skip it, or earlier runs may have left their own Checks records. Either way the exact-list assertion fails for reasons unrelated to the behaviour under test.

My fix is to count the Checks records before starting the service. I also fetch the single background action, clear its SuccessFullRuns and store it back through SaveAction, so the run is guaranteed to be due. Afterwards I assert that exactly one record was added, and that the last one reads "Checked by Ada Admin". Wiping all Checks data would be heavier and would touch more than this test owns. A delta assertion says precisely what matters.

Both reads, and the one in the "Case" test, pass take: 1000. A default page size would probably cut off the list and skew the count or the Last() lookup. Using Last() assumes new records come back at the end, which probably still needs a check against GetSbelAsync's ordering. GetBackgroundActions now reads through SilverApplication.ReadJson, so a malformed file is reported in the solution's configuration errors. Reading and saving the action back in the test goes through that path.